The hangar offers no route into the sandbox. A player who wants to try a ship alone against AI ships, without going through the multiplayer lobby, has no way to do it. The hangar should get a Sandbox choice that takes the current ship into a single-player session. In that session the sandbox keys should spawn ships at the spawn points one after another. One key should also place the player at the helm of his own ship. The menus should return him to the hangar without passing through a lobby. This makes solo testing of designs quick.

Today the game has build indices for the hangar, the multiplayer lobby and the battle. The hangar's clerical menu has only a Launch button, which migrates to "multiplayerLobby". GMData already has a sandbox mode, which it probably takes when no lobby team manager exists. So I need a scene that reaches that mode, plus a way for the hangar to load it. The scripts start a network session only from the lobby, so the new scene has to start its own host. It should do that after the scene's own Start calls, while GMData's sandbox scoreboard still counts no players.

The plan has four parts. I register a "sandbox" scene at index 4 and build it on top of the deathmatch builder, with the maps emptied so GMData picks sandbox. I give it a plain NetworkManager with the battle player at scoreboard position 0, limited to one connection. I add menus and multiBattleBegin so that returning goes straight to the hangar. On the hangar side, a Sandbox button reuses the existing migrateToBattle listener with "sandbox", rather than needing a new migration path.

The test should cover the whole loop. Pressing tab and clicking Sandbox has to leave the game in GameModes.sand with NetworkServer active. Z, M and N should spawn AI ships at spawn points 2, 3 and 1, on teams 1, 0 and 1, with the Cutter's and the Skiff's part counts. After that, C should produce a non-AI ship that is PC.homeShip and sits in shipManagers[0], with the player within 2 units of its controlStation. Returning to the hangar should stop the server. One edge case remains: the host's own client has no handler for the ships' position messages 101/106. The only errors the test allows are "Unknown message ID" ones.